Plugin list settings are out of step. The setting row handles OrderedList, Set and CredentialAccounts. The list editor dialog expects List, ChoiceList and ModelList. Plain string lists should open the same dialog and show the same item count in the row. Plugin settings holding keyed structured data should also display properly.

Today the editor's constructor refuses any definition whose Type is not List, ChoiceList or ModelList. When it builds the add-entry area, it shows a free-text TextBox only for List. SettingValueType is being reworked so that plain string lists are called StringList. In the row, StringList, ChoiceList and ModelList now share the list branch that counts items from an IReadOnlyList<string>. The editor has to accept the same three kinds, or it throws ArgumentException for a setting the row hands it.

I am renaming rather than adding an alias, so each list type has one name. ChoiceList and ModelList keep their own entry paths, and only StringList gets the free-text box. Structured settings are not lists. The row shows them as an item count, so the editor should keep rejecting them. Other references to the old List member still need a look. A test should check that the editor accepts StringList and gives it the text entry, that it still rejects scalar types, and that it rejects Structured.